The shared data types our command-line tools consume now expose their collection properties (interface, routing, VLAN, firewall, pool, profile and condition lists) as list collections rather than arrays. The tools no longer compile against them. Callers must work with the new collection shape so the network, VM, group and smart-group commands build and behave exactly as before.

In this file, the bridge, router and external-network listings first walk every info object. They track the largest InterfaceList, and for routers also the largest RoutingList, so later output can be sized to the widest entry. The code reads those sizes with Length, which arrays have and lists do not. The properties are now probably typed as List or some IList/ICollection, so the code stops compiling. The fix is to read Count instead. The comparisons and assignments stay as they are, so maxInterface and maxRoute still end up holding the largest count. I considered calling ToArray or the LINQ Count() extension to keep the old shape. That would copy each collection or hide the type change, and the property Count is simpler and allocation-free.

The same swap has to happen in every other tool that reads these collections. That includes guards such as FirewallSettings, RouterDefinitions and VlanDefinitions, and the loop bound over ConditionList. Indexing with [0] and foreach still work on lists. Null checks keep their place. Empty collections still compare against zero or one in the same way. A test should check that the computed maxima, and so the printed layout, are unchanged for info objects with differing interface and route counts, including empty lists.